IAPItemMediator subscribes to and unsubscribes from its product's state-change event using a hand-typed string literal. If that literal ever drifts from the name the product data dispatches, the item stops updating or leaks a listener, and nothing flags it. The subscription should use the product data's own declared event name.

The product setter in IAPItemMediator looks up productInfo through GetProductByProductId and calls regist with the literal "STATE_CHANGE". DoStop calls unregist with the same literal. This works only as long as both strings match each other and match whatever ProductInfo fires. A typo gives no compile error. The item just stops reacting, or it keeps a handler after it stops. The sibling mediators have the same fragility with "state-change", "item-change", "diamond-change" and "rank-change", so I'm fixing the whole group together rather than only this file.

I'll reference a ProductInfo.STATE_CHANGE constant in both places. Its value probably needs to stay identical to the string that is dispatched today, which still needs a check. The other data classes each need a matching constant. DoStop still assumes productInfo was set, and I'm leaving that as it is. A test should confirm that a state change on the product reaches OnProductStateChange and that no callback fires after DoStop.